The SQL connection pool can only be built from a raw connection string that every caller has to assemble itself. Programs want to open the shop database straight from their own settings, meaning the "Magasin" connection string in their config file or the MAGASIN_DB environment variable, or from a service URL. Today, when no database is configured, the failure that follows is unclear. Tools also need to write the database's internal data, above all the tag that tells a database apart from a copy of it, without each tool writing its own SQL against the internaldata table.

Right now SqlConnectionsPool has a single constructor. It takes a connection string and stores it in _ConnectionString. When a connection is requested, the pool builds a new NpgsqlConnection from that string and opens it. If that throws, it calls _Rendre() and rethrows. Nothing in the class knows where the string comes from, and nothing checks that the string is there. A null or empty string only fails later, inside Npgsql, with a message that does not say the program's settings are missing a database.

I want two more ways to build the pool, both chaining to the existing constructor so the storage path stays the same. The parameterless one reads ConfigurationManager.ConnectionStrings["Magasin"]. When that entry is absent it falls back to Environment.GetEnvironmentVariable("MAGASIN_DB"). That can still give null, and I accept that at construction time. Then, in the opening path, I check string.IsNullOrEmpty inside the existing try, before creating the Npgsql connection. It throws InvalidOperationException with a clear French message. Because the check sits inside the try, the catch still runs _Rendre(), so the pool's counter is given back just as it is for any other open failure. I prefer that to throwing from the constructor, because some callers probably build the pool before they know whether they will use it.

The URL constructor takes a VNWURL and maps Host, Port, User and Password into an NpgsqlConnectionStringBuilder. The database name comes from Path with its slashes trimmed. A port of 0 means "not given", so I default it to 5432. Using the builder instead of concatenating text keeps quoting of passwords and names correct. I need System.Configuration and NetworkLayer.Utilitaires for these, so the project probably needs a reference to System.Configuration, and that still needs a look.

For the internal data, I model the type column as a public enum with fixed values: BDDTag 0, LastRestore 1, NUR 2. Those integers go into the database, so they must never move. SetInternalDataValue works on the caller's IDbConnection and does a DELETE then an INSERT for that type, using parameters. A null value is stored as DBNull. It first calls CancelCheck on the ProgressTraitment when one is given. ChangeBDDTag is a thin wrapper for the tag case. The delete-then-insert is not wrapped in its own transaction. That is up to the caller's connection, and I should confirm callers use one when that matters.

Tests should pin the enum integers, and check that the URL constructor's string carries the right host, port and database, with 5432 when the port is 0. They should check that calling SetInternalDataValue twice leaves exactly one row for that type with the latest value. They should also check that opening a connection with no configured string raises InvalidOperationException and releases the pool slot.